When a player buys a special offer pack that includes infinite energy, they get the pack's hard coins and boosters but not the infinite energy. The energy counter in the top bar keeps showing a normal value such as 5/5, and nothing carries over to the next session. Paid goods must all be delivered. After a successful purchase of such a pack, the player should have infinite energy right away. The top bar should stop showing the energy count, and the grant should still be there after the game restarts.

OnBillingPurchaseComplete wraps the item id and receipt in a DLPurchase before it works out what a purchase is worth. It looks up a hard coin pack, a starter pack or a store offer pack. For an offer pack it reads only hardCoinCount and the boosters list. Once the purchase is accepted, it adds each booster that has an in-game item through ChangeInGameItemCount and raises the hard coin balance with SetHardCoin. StoreOfferPack also carries virtual goods, and infinite energy is one of them, but nothing here reads it. That is the whole cause: the good is described in the pack data and then dropped.

I'll decide whether the pack grants infinite energy in the offer-pack branch, next to where coins and boosters are read, by checking whether GetVGood(StoreOfferPack.VGoodType.INFINITE_ENERGY) has a count above zero. I still need to confirm that GetVGood returns something usable when a pack has no such good, rather than null. I'll keep the result as a local flag and apply it in the same place the boosters and coins are applied. That way it is granted only on the accepted path, at the same moment as the other goods. Infinite energy isn't an in-game item with a count; it's a flag on userData. So I'll set hasInfiniteEnergy, call userData.Save() so the grant survives a restart, and raise EventManager.VGoodsChanged with Energy.INFINITE_ENERGY_KEY. That event is probably what lets the top bar refresh without a scene reload. Starter packs and plain coin packs stay as they are, and I'll extend the comment above the method to list the new good.

The test should use a server-provided special offer. It should check that the energy text reads 5/5 before purchase and that hard coins come out right afterwards. It should also check that the top-bar energy text is gone after the purchase and that hasInfiniteEnergy is still true after a quit and restart.